The QVD reading helpers carry a lot of redundant code that makes them harder to read and review. Examples include a freshly allocated byte array that gets copied again with ToArray, a boolean built with a ternary that only returns true or false, explicit casts the compiler already does, and many one-use locals that exist only to be returned on the next line. I want this noise cleaned out of the reader and its sibling helper so that the parsing logic stands out. Parsed output, the public surface and error handling should behave exactly as they do now.

The reader builds its working buffer as `new byte[headerBytes.Count].ToArray()`. The allocation already gives a zeroed array of the right length, so the ToArray call only copies it into a second identical array. `FILE_NOT_EMPTY` is set with `qvdHeaderRecordCount > 0 ? true : false`, and the comparison alone is already that boolean. In the date branch the Int32 from `BitConverter.ToInt32` is cast to double before it goes to `toDateString`, which takes a double. C# widens int to double implicitly, so the cast adds nothing. None of these are bugs. They are clutter that a reader has to stop and check for hidden intent.

Several small helpers follow one pattern: store a result in a local, then return it. `reverseString`, `toDateString`, `toDateTimeString`, `CreateNewObject`, `CompileResultType` and `GetTypeBuilder` all do this. I'll return the expression directly. In `CompileResultType` the `ConstructorBuilder` returned by `DefineDefaultConstructor` is assigned and never read. I still have to call the method, because the dynamic type needs its public default constructor for `Activator.CreateInstance` to work. Only the unused variable goes. I thought about a larger refactor, such as merging the date helpers or sharing code between the two reader helpers, but that would touch behaviour and make this harder to review. I'm keeping the change purely local and mechanical.

The edge cases are about making sure nothing changes meaning. With an empty list the allocation gives a zero-length array, the same result as before minus one copy. `qvdHeaderRecordCount > 0` gives the same value as the old ternary for every count. The int-to-double conversion is exact for every Int32, so date strings stay identical. `toDateTime` is called exactly once in each date helper, as before. Each returned expression is evaluated in the same order as the local it replaces, so exceptions come from the same places. The reverse helper still builds its string from `bits.Reverse()` in the same way.

The sibling reader helper has the same habits, so I'll clean it in the same pass. Its buffer allocation over `fileByteList.Count` has the same redundant ToArray. Its null-terminator checks compare `inputValue == (int)0` even though `inputValue` is already an int. Its `(int)recordBytes[ii] & 0xFF` casts a byte that is promoted to int anyway. Its `ReverseString` also has a one-use local. I'll leave the comments there alone, since they document the bit-ordering trick.

Because the change should not alter behaviour, the tests that matter are regression tests. Reading a known QVD file with timestamp and date fields should give the same date strings as before. A file with zero records should still leave `FILE_NOT_EMPTY` false. `CreateNewObject` should still return an instance with one property per field name, typed as before. If there are no such tests yet, I'd add a round-trip fixture comparing parsed rows against expected values before trusting the cleanup.